The Mac chapter list's drag-and-drop no longer builds against the current LibYW7 and LibLorbetoMac APIs. Reordering chapters, and moving scenes between chapters, still call the old chapter-collection sort method and notify with an outdated record kind. Both handlers need to reorder through the project and send chapter-level change notifications. That keeps the build working and lets other views refresh the affected chapters correctly.

Today the chapter drop handler walks the dragged range. For each chapter it calls cProject.Chapters.ChangeSortOrder(ThisCh.ID, DropCh.ID), then runs modSorting.ResortChapters, then calls NotifyChanged(eRecord.all, DropCh.ID). The scene-move handler notifies both SourceCh and DestCh with eRecord.all. Across the project the eRecord members are being renamed to eChapter, eScene, eCharacter and so on, and other views now switch on the specific kind. The main window, for example, redisplays the scene list only when the kind is eChapter and the ID matches the selected chapter. A blanket "all" would either not compile or miss that branch.

So I'm routing reordering through the project-level ChangeChapterSortOrder, whose signature is still worth a quick check. I'm also using eRecord.eChapter in all three notifications. I keep both the source and destination notifications in the scene move, since both chapters' scene lists change, even when they might be the same chapter. I leave the ResortChapters call and the loop bounds alone. A test should drag chapters up and down and confirm the resulting sort order. It should also check that moving a scene refreshes both chapters' scene lists in the main window.